The Udon extern wrapper modules give the raw native return pointer an unclear name. In the `Name` getter and `GetExternFunctionParameterCount` it is called `intPtr2`, and in some sibling files it is `intPtr`. Nothing about these names says the value is what came back from the runtime invoke, and they differ from one wrapper to the next. That makes the wrappers harder to read and to compare side by side. I want each of these methods to name the returned pointer after its role, the same way in every wrapper module, and behave exactly as it does today.

Right now the `Name` getter calls `il2cpp_runtime_invoke` on the method that `il2cpp_object_get_virtual_method` resolves, passing no argument pointer. It stores the pointer in `intPtr2`, raises any native exception, and converts the pointer with `Il2CppStringToManaged`. `GetExternFunctionParameterCount` copies the signature into a native string, invokes the method, checks the exception slot, and reads an int out of `il2cpp_object_unbox(intPtr2)`. The logic is sound. The problem is the name: `intPtr2` suggests a second pointer in a sequence, and nothing here has a first. Some sibling wrappers use `intPtr` for the same value. A reader has to trace the assignment to learn that this is the invoke's return value.

The wanted outcome is one descriptive name for the invoke result across the wrapper modules. `result` fits: it names the role rather than the type, and it reads naturally in both `Il2CppStringToManaged(result)` and `il2cpp_object_unbox(result)`. I also considered names tied to the return type, such as a string pointer versus a boxed int. I'm rejecting that because it would make the two methods look different where they are structurally the same, and that would undercut the consistency I'm after.

This is a pure local rename. In each method I change the declaration and its single later use, and nothing else. Call order, the null argument pointer, the stackalloc or argument buffer, the timing of `RaiseExceptionIfNecessary`, and the unbox-and-dereference all stay untouched. `result` has to be free in each method's scope. In these bodies the other locals are `exception`, `ptr` or `args`, and the parameter `externFunctionSignature`, so there is no clash. The existing comments talk about "the result pointer" or the result without naming the variable, so they still read correctly.

Other wrapper modules follow the same pattern with `intPtr` or `intPtr2`. They get the same rename so the convention holds everywhere. I'll also check any other module that has this shape. Since behaviour doesn't change, a test should pin down that `Name` still returns the expected managed string and that `GetExternFunctionParameterCount` still returns the same count for a known signature. Beyond that, a successful build is the main check.